Writing the summary text of an active discard breaks when there is no preview battle. The text is prepared on the real battle, and it touches the preview battle without checking that one exists. Also, when an effect applied on discard throws or is cancelled, its pooled effect context is never returned to the pool. Summaries should render in any battle state, and contexts should always be released.

The method that prepares the smart-string args looks up the preview battle through BattleManager and stores it in battlePreview, falling back to null when there is none. A few lines later it calls Sync(CardLogic.PreviewConfig) on cardsManager.BattleManager.BattlePreview directly, skipping that null check. So wherever no preview battle exists, writing the summary fails. I will guard the Sync with the same battlePreview != null test instead of restructuring the lookup. The reset only exists so earlier simulated moves do not leak into the text, and with no preview battle there is nothing to reset. A test should write a summary such as the DrawOne active discard with no preview battle and check the rendered string.

The discard path creates a context with CreateActiveDiscardContext and awaits each effect in asset order. ReleaseContext comes after the loop, so an exception or a cancelled token skips it and the pooled context leaks. Wrapping the loop in try/finally keeps the order and awaiting unchanged and releases the context on every exit. The monster-move trigger release has the same flaw and gets the same fix. Separately, DrawSpecificCard should draw only in the preview battle during a preview. That is worth pinning down with a test that the real hand stays at five cards while the preview hand grows.